Saving a processing spec must not cost a file-based ranking its ranks. The editor keeps those ranks in memory and runs its preview on them right after a save. Nothing guards this today, so a save that clears the in-memory ranks would break the preview with no warning. I want this covered. The saved file should still hold no rank entries of its own, because they are reloaded from the rank file.

A ranking of type ERankType.FILE gets its ranks from a CSV rank file. Its rank infos also live on the CRanking object the editor holds and reads through GetRanking. The saved spec should leave those ranks out, probably because CDataProcessingInfo.Write skips or strips them for file rankings. The danger is that this happens by changing the live object instead of only the output. Then a preview after the save would see no ranks. I have not confirmed how Write handles this, so I want a test that pins the behaviour without depending on that detail. No production code changes.

The test writes a Shift-JIS rank.csv with ranges C, B and A. It builds a matching CRanking with open ends given as NaN, puts it in one output column of a spec, and calls Write. After the save, Processing on "1200" must still return SUCCESS and "B", since 1200 falls between 1000 and 3000. The saved file must not contain "RankName", which shows the ranks were not written out. Finally, running the same column over SOURCE must give B, A, A, C. That proves the whole pipeline still ranks on the same object after the save, not just a single call.